When the context menu for the selected list item is opened from the keyboard, it should appear under that row. Right-click menus should still open at the mouse. After a list item is deleted, the button states should match the new position of whatever stays selected. Today they can go stale, because the selected item's index changes while the selection itself does not.

Today the keyboard handler sets the menu's Placement to Bottom and its PlacementTarget to the selected item, sets IsOpen to true, and then puts the old placement and a null target back straight away. Setting IsOpen probably does not position the popup at that moment. If so, the popup may read the values only after they have been reset, and the menu opens at the mouse or at the default spot instead of under the row. I will wait to restore until the menu actually closes. I'll use a local handler on Closed that unsubscribes itself first, so that handlers do not pile up over repeated keyboard opens. Restoring from a timer or a dispatcher callback would be guesswork by comparison. The same fix goes into the sibling list handler, which has the same pattern.

On delete, removing an earlier item can shift the selected item's index without raising a selection change. That means m_ListBoxStates keeps stale state. I will call Update after SetLastDeletedItem, so the recorded delete stays in place and the buttons are recomputed. A test should open the menu by keyboard and check that it sits under the row, then check that a later right-click opens at the mouse. It should also delete an item above the selection and check the button enablement.